Several local variables in the quiz card script are named so that they mislead anyone reading it. The variable that records which answer slot is correct is named as if it held the wrong answer. The points bonus computed from LifeLevel, HackLevel and TimeLevel is called extra time. The objects found as "Smoke1" and "Smoke2" are held in variables numbered 3 and 4. The DataController lookup goes through a variable called TestData. Please give these names that say what they hold, so the answer-reveal, scoring and smoke logic can be read correctly. Gameplay must not change.

Right now QuizCardScript reads as if it does something other than what it does. In both the timeout branch and the wrong-pick branch, an int named mauvaiseRepInt starts at 1. It is then overwritten with 2, 3 or 4 when reponse2Id, reponse3Id or reponse4Id equals datacontroller.correctRep. The switch on it fades in repGood1 and its siblings, so the value is the index of the correct slot, not the wrong one. The comments already say it "locates the correct slot", and the name contradicts them. I am renaming it bonneRepInt in both places. That keeps the French naming the surrounding code uses and stays parallel to the old name.

The scoring block has the same kind of problem. extraTime adds 160, 120, 80 or 40 depending on LifeLevel, then 100, 80 or 40 for HackLevel, then 40, 30, 20 or 10 for TimeLevel. The total is added to nbPoints along with pointSector. Nothing here is a time value; it is a points bonus from upgrade levels, so levelBonus fits it. The comment example (LifeLevel 2 plus HackLevel 0 plus TimeLevel 3 giving 240, and sector 200 shown as "+440") stays true, because only the name changes.

In the life-gain effect, Smoke3 is found as "Smoke1" and Smoke4 as "Smoke2". Every later reference then has to be mapped back in my head, which is how mistakes slip in. Renaming them smoke1 and smoke2 lines each variable up with its scene object. The comment describing the count thresholds names these variables, so it needs the same update to stay accurate. The comment also points out that the ==2 and ==1 branches skip the null check the >2 branch has. I am leaving that behaviour as it is here, because this pass is about names only. It deserves its own look rather than being folded into a rename. Finally, TestData in Awake becomes dataControllerObject. That matches the name I want for the same Find-then-GetComponent pattern in other scripts.

I considered a deeper cleanup. The two copies of the correct-slot lookup could become a shared helper, and the level bonus could become a table. That would touch control flow in code that drives the reveal animation and the score, and it mixes a behavioural risk into what should be a pure readability change. Plain renames keep the review trivial and make the later refactor easier to read.

Edge cases are mostly about not breaking scope. Each bonneRepInt is declared inside its own branch, so the two declarations do not collide, just as the old mauvaiseRepInt pair did not. I need to catch every use of each renamed local, including the switch expressions and the activeInHierarchy and SetActive calls on the smoke objects. A missed one fails to compile rather than misbehaving, so that is easy to spot. The same confusing lookup names probably appear in other scripts that find DataController or Soundmanager, and they are worth aligning in the same pass.

Since nothing should change at runtime, a test should pin the existing behaviour. With correctRep in slot 3, repGood3 is the one faded in, both on timeout and on a wrong pick. With no id matching, slot 1 is still the fallback. LifeLevel 2, HackLevel 0 and TimeLevel 3 add 240 to the points text. For the smoke objects, a crystal count above 2 hides both, 2 shows only Smoke2, and 1 shows both.